The event-dungeon serializer still refers to result-code and boss-phase members by names that no longer describe what the server sends. Examples are RESULT_SUCCESS, ALREADY_EXIST and SERVER_MAINTENANCE on the battle-status and giant-boss messages, and BOSS_FIST through PHASE8_2 on eGiantBossPhase. The codes are being renamed to the server's own terms, such as OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_FOUND_EVENT_INFO and GIANT_BOSS_PHASE_1_1. The serializer must follow those names so the project builds, and each code must keep exactly the wire number it has today. Existing saved or transmitted data must decode the same.

The serializer maps enum members to wire integers by hand. The write side switches on the member and calls ProtoWriter.WriteInt32 with a fixed number. The read side switches on the integer and assigns a member. Anything outside the listed cases goes to ThrowEnumException. This covers ResEventDungeonBattleStatus.ResultCode (0 to 4), ResEventDungeonGiantBossBattleInfo.ResultCode (0 to 2), ResEventDungeonGiantBossBattleResult.ResultCode (0 to 3) and eGiantBossPhase (0 to 11). eGiantBossPhase is written in two places: field 2 of the battle-info message and field 16 of a later message.

The problem is the member names, not the numbers. RESULT_SUCCESS, ALREADY_EXIST and NUMBER_OF_TRIAL_ARE_INSUFFICIENT do not match how the server describes these codes. Neither do the phase names BOSS_SHIELD_RESURRECTION_2 and PHASE8_1. The enums are moving to the server's vocabulary: OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_FOUND_EVENT_INFO, NOT_FOUND_EVENT_USER and ALREADY_RECEIVE_REWARD, plus GIANT_BOSS_PHASE_NONE, GIANT_BOSS_PHASE_1_1 through GIANT_BOSS_PHASE_5_2, and GIANT_BOSS_PHASE_END. Once the members carry those names, every hand-written case label here stops compiling.

I will keep the explicit switches and change only the identifiers, leaving each case bound to the same integer. A shorter option is to cast the enum to int and back. I am rejecting it because it would tie the wire format to member declaration order, and it would drop the throw on unrecognised values. The switches exist precisely to avoid both. The mapping stays positional: whatever member sat at 3 before now sits at 3 under its new name. For battle status, 3 is NOT_FOUND_EVENT_INFO. For the battle result, 3 is ALREADY_RECEIVE_REWARD. For the phase, 10 is GIANT_BOSS_PHASE_5_2 and 11 is GIANT_BOSS_PHASE_END.

The codes differ across messages, and that needs care. The battle-info result code stops at 2, while the battle-result code has a fourth member at 3. So I must not copy one switch block into the other. The battle-status code has five members with its own meaning for 3 and 4. The read helper and the inline read inside the message body each need the same update, or round-trips break silently. Several comments near these switches still mention INVALID_CONTENTS, NUMBER_OF_TRIAL_ARE_INSUFFICIENT and SERVER_MAINTENANCE. They no longer match the members they sit beside, so they need a look once the code compiles.

The same renaming is happening across the other serializer partials. ResGiantBossIn, ResGiantBossBattleStatus and ResGameLoading move to OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The inline ResEventDungeonGiantBossBattleResult reader elsewhere uses the same names I use here. I should check that every switch on these enums across the project agrees on member-to-number pairs. Any gameplay or UI code that compares against the old names will also need updating. I have not audited that yet.

Tests should pin down the wire contract, not the names. Writing each member of each enum should produce its fixed integer, and reading that integer should return the same member. That covers all four enums, including both eGiantBossPhase fields. A value one past the last case should still reach ThrowEnumException: 5 for battle status, 3 for battle info, 4 for battle result, 12 for the phase. A byte-level fixture captured before the rename should also still decode to the corresponding renamed members.